In the menu-item editor of Menu Setup, the button colours do not save correctly. Whatever I pick for the second and third button colours, the first colour is written to all three, so the item loses its gradient or border colours when reopened. Picking a text colour for a menu item also fails: the preview button takes the colour of a different picker, not the one I just chose. Inheriting the category's printer, report section, food/drink and VAT defaults can also misbehave when the category has none set. I want each colour saved and previewed as chosen, and inheritance to tolerate empty categories.

The save routine builds an UPDATE on TBLMENU by concatenation. For BUTTONCOLOR1, BUTTONCOLOR2 and BUTTONCOLOR3 it reads ColorTranslator.ToHtml(btnMenuButtonColor1.BackColor) each time, so all three columns get the first colour. This is a copy-paste slip, not a design choice. The new load code already reads BUTTONCOLOR1 through BUTTONCOLOR3 back as separate columns, so each one has to come from its own picker: btnMenuButtonColor2 and btnMenuButtonColor3. The string-built SQL stays as it is for now. The fix is only which control each value is read from.

The fore-colour handler has the same kind of slip. After the dialog returns OK it sets btnMenuForeColor.ForeColor, but then copies btnButtonForeColor.ForeColor onto btnMenuPreview. That is probably the list editor's picker, not the menu item's. The preview should follow btnMenuForeColor, which was just set, and PreviewMenuButton then redraws from it.

When a type number is chosen, the code reads MMKITCHENPRINTER, MMREPORTSECTION, MMFOODDRINK and MMVATSETTINGS from TBLMENUTYPE into OK, OL, OM and ON. Each is assigned only when the column is not an empty string. If no row comes back, or every field is blank, the variables stay null. The code after the loop probably compares them or uses them as combo text, and a null there can throw or behave differently from an empty value. Starting them as "" makes "nothing inherited" one case. I still need to check that the downstream code treats "" as "leave unset" and does not select an item named "".

A test should save an item with three different button colours and reload it through FoodDefintab_load, expecting three different values. It should pick a text colour and check that btnMenuPreview.ForeColor matches it. It should also select a category with no defaults and confirm no exception and no change to the item's existing printer, section and VAT choices.